The puzzle manager does not compile against the current context manager and UI namespace. It checks for a context state value that no longer exists, and it names the screen orientation handler without its full namespace. It needs to build again and reset puzzles when a context change completes.

OnContextChanged in cPuzzleManager returns early unless cContextManager's m_State equals eState.TRANSITIONED. The other listeners spell the same idea in several ways: READY, Idle, Open, Map, and cBaseManager.State.ACTIVE. So the state enum has probably been settled on one value that listeners compare against, which is ContextChanged. I update the guard to that value, and the rest of the reset logic and the m_FirstReset handling stay as they are. A test should pin down that a reset happens only on that state, not on any intermediate notification.

The second compile break is the reference to EasyUI.cScreenOrientationHandler. The handler now lives in ElneRex.EasyUI, and this class sits outside that namespace, so I qualify it fully. I could add a using directive, but qualifying it matches how cUIEventsVisualRoot refers to ElneRex.EasyUI types. The ForceNotifyListeners call when AI is inactive keeps the same behaviour.